The sounding plot view model is split across several partial-class files, and they disagree on how they call shared members. The bounds-refresh helper is called with a different argument name in each file, and the helper that adds segments to the positive, negative and filtered curve lines is being replaced. Every call site should use one agreed parameter name for the bounds refresh and the new segment helper. The plot should look the same, including the split at sign changes. This matters because a renamed parameter breaks every named-argument caller that is left behind.

The curve-building loop walks consecutive points and sends each segment to one of three lines. If either end is filtered, it goes to the filtered line. If both ends have the same sign, it goes to the positive or negative line depending on `cur.Sign`. If the sign flips, the loop computes a geometric middle point and splits the segment in two: one half goes into the line for `cur.Sign` and the other into the line for `next.Sign`. Each append today goes through `AppendToLine`. That call takes the target line, a `ref` to that line's previous point, and the segment's start and end. The caller also sets the matching `has…Line` flag after each call.

The segment helper is moving to `ExpandPointedDashEndpoints`, so each of those call sites has to switch over. As far as I can tell, the new helper takes the same four arguments, including the `ref` previous-point tracker. That means the routing, the midpoint split and the flag updates can stay exactly as they are. I'd rather swap each call in place than restructure the loop, because the branching logic is correct and not part of this change. Whether the new helper changes what ends up in each line still needs a look, since its name suggests it may do more with endpoints than a plain append.

`EnsureCalculatedBoundsAsync` is settling on `forceRefresh` as its parameter name. Callers elsewhere in the class currently pass `forceRecalc:`, and the load path in this file passes `force:`. Because every caller uses a named argument, each one has to move to `forceRefresh:`, with the same boolean value, or it won't bind. The bounds dialogs are being aligned in the same way, with `allowedMin`, `allowedMax` and `hintText`. The single-series `RegisterLineSeries` call is being changed to pass a collection. I should search for any remaining uses of the old names across all the partial files.

Tests should pin down the segmentation. A run with a sign change should produce both halves meeting at the computed middle point. Filtered segments should land only on the filtered line. The has-line flags should be set correctly. Loading should still request bounds without forcing a refresh, and the reset path should still force one.